When the snake's head runs into the very last segment of its tail, the game does not notice. No "yandınız" message appears and play carries on as if nothing happened. Hitting any part of the body, including the tail end, should count as a crash, just like hitting the middle of the body.

The self-collision check in the move logic compares the head, `yilan[0]`, against body segments. It starts at index 2 because, as the comment says, segment 1 always sits on the head right after the shift. The loop then runs while `i < govde`. That upper bound seems to skip the final segment, `yilan[govde]`, so a head landing exactly on the tail end is never caught. On a short snake, reversing straight back onto itself probably hits that last segment, which is why the bug shows up most easily there. I'm making the bound inclusive (`i <= govde`) rather than reworking how `govde` is counted, since other code probably relies on that counter. I should still check that `yilan` always has an element at index `govde`.

The test needs to build a snake by feeding it a few times, move the food out of the way, and reverse direction so the head lands on its body. It should assert that the "yandınız" message box appears. It should also assert that `timer1` is stopped while the box is open and running again after it closes. The box is closed from a separate timer so the test doesn't block.